The program builds file paths by gluing hard-coded backslashes onto folder names, for example the Logo.jpg that the logo-update routines write next to the drawing. On a platform whose directory separator is not a backslash, those paths come out wrong, so the resized logo ends up with a bad name or in the wrong place. Paths should use the platform's own separator everywhere, and Windows behaviour should not change.

Both logo routines in Class_Outils_Schema call resizeImage with Path.GetDirectoryName(Str_adresse_DWG) & "\Logo.jpg". One uses the chosen image as its source and the other uses Str_adresse_logo_MODEL. Both write a 349 by 60 copy. The directory part already comes back with native separators, so only the literal is the problem. I'll call .Replace("\", IO.Path.DirectorySeparatorChar) on the literal itself. In VB the member access binds tighter than &, so only the literal is converted and the directory string is left alone. On Windows this is a no-op.

I could rebuild everything with Path.Combine instead. But the same pattern appears across the project: the form that later looks for Logo.jpg next to the DWG, the Excel export's Temp_DRANERO folder, and the LocalApplicationData paths for the ini files. Using one mechanical form keeps each edit small. It also guarantees that the writer here and the reader in Form_Schema_Elec produce the same string. Those other sites need the same treatment in step.

I'm also dropping the Type_element_a_reperer enum from this class. It is probably declared in another part of the partial class Class_Outils_Schema, and a second declaration would not compile. I still need to check that every reference resolves afterwards. A test should pin down two things: on Windows the logo path is identical to the old one, and with a forward-slash separator it is the directory, then "/", then Logo.jpg, which matches the path the form checks.